When a collider is deactivated while it is inside a TriggerDelegate's volume, the delegate gets no exit event. When that collider is reactivated, it fires a second enter. Listeners in OnEnterAndExit mode then see "True, True". That looks like unbalanced state, so the behaviour needs to be pinned down and kept stable.

The TriggerDelegate in OnEnterAndExit mode raises OnTriggered with a bool for enter or exit. The physics engine probably sends no exit callback when a collider inside a trigger is switched off. The delegate then never reports a False. When the object is switched back on, the engine probably sends a fresh enter, so the listener sees True twice. I want a test that states this outcome directly, so any later change to how the delegate tracks overlaps shows up in a test and not in gameplay.

The test moves _other to the origin, where it overlaps the sensor. It runs one frame, deactivates _other, runs a frame, reactivates it, and runs another frame. Then it asserts the log is exactly "True", "True". I log only the entered flag so the assertion stays simple. The frame steps matter because trigger callbacks are probably delivered during the physics step. Whether the delegate itself should make up a synthetic exit still needs a look in its implementation.